The 清标 service classes still depend on the older shared helpers for the network check, the server timestamp request and the 3DES encryption of request parameters, while the rest of the code is moving onto the update module's equivalents. Each service should use the same helper set as the other callers, so that this module no longer needs the old helper library.

Right now `Do()` checks connectivity through `SystemHelper.NetWorkStatus()`. The request path builds `param1` with the token and a `parameterMap` carrying `timeStamp`, gets that timestamp from `Service_GetCurrentTimeStamp`, and encrypts the serialized JSON with `TripleDES.DES3Encrypt` and `TripleDES.GetSK192()` before `_client.UploadString`. Elsewhere, the login service and the other 清标 service base class are moving onto `SystemHelperForUp` and `Service_GetCurrentTimeStampForUp` from `CalroVo.Update.Bizlogic`, and the old `Alvorio.KF11b.Bizlogic.Util` import is going away. If this class keeps the old helpers, the module still depends on the old library, and two code paths could differ in how they check the network or build the timestamp.

I will add the `CalroVo.Update.Bizlogic` using and switch the three call sites to `SystemHelperForUp`, `Service_GetCurrentTimeStampForUp` and `TripleDESForUp`. I am swapping names only, not restructuring: the JSON shape, the encryption call, the timestamp branch and the way `_client` is disposed all stay as they are. I still need to confirm that `TripleDESForUp` encrypts exactly as `TripleDES` did, because the server has to be able to read the request. A test should pin this down: serialize fixed parameters, encrypt them through both helpers, and compare the output. It should also check that the timestamp service exposes `TimeStamp` in the same way. The remaining references to the old helpers in other service classes probably need the same change.